Double-click behaviour in Revit does not change when our add-in tries to change it. The add-in is supposed to stop double-clicks on family elements and sketches from opening the editors while a single element is being handled, and to put the normal editing back afterwards. Both steps currently have no effect.

In two places the code calls DoubleClickOptions.GetDoubleClickOptions() and then calls SetAction on the returned object. The first place sets FamilyElement and Sketch to DoNotEdit, just before the check that exactly one element is selected. The second place sets them back to EditFamily and EditSketch. The API returns a copy of the current settings, so changing that object does nothing to the live configuration until it is passed back. Neither place passes it back, so Revit keeps whatever double-click behaviour it already had.

The fix is to call DoubleClickOptions.SetDoubleClickOptions(options) after the SetAction calls in both places. I don't want to keep one shared instance, because each block fetches its own fresh copy. That keeps any other targets the user has configured intact. A test should check that after the first block GetDoubleClickOptions reports DoNotEdit for both targets. It should also check that after the second block they read EditFamily and EditSketch again. Other callers of this API in the project probably need the same look.